The Volume9101 serializable classes set each XxxSpecified flag with a redundant cast to bool around a null comparison, even though the comparison already yields bool. This adds noise and may trigger redundant-cast warnings. Simplify these assignments so they read plainly. XML output must stay exactly the same: present values set the flag, and null clears it.

In the setters for MatchParentStorageTier, Gid, JunctionActive and Uid, the code stores the value in the backing field and then assigns the matching Specified flag from ((bool)(value != null)). The null comparison on a nullable is already a bool, so the cast and the extra parentheses do nothing. The comment beside the Gid setter already says the cast is redundant and that the flag tracks whether a value is present, not its truth. I assign value != null directly. Behaviour does not change. False or zero still sets the flag, because those are non-null values. Setting null still clears it, so a value set and then removed is still left out of the XML.

The same pattern shows up in the sibling class, in MatchParentStorageTier, ResultErrorCode and ResultJobid. It probably appears in other generated-style files too, so I want to search the namespace for every ((bool)(value != null)) and change them all the same way. A test should serialize an object with a setter set to false or 0, then to null. It should check that the element appears in the first case and is omitted in the second.